Two tests in the dungeon test class each open with the same seven steps. Each creates a new account, marks it past the tutorial with the skip map as last cleared, sends it to the camp, presses the world button, waits for the episode page to finish initialising, and presses chapter 1-6's node to open its info popup. The only difference is the account name. Any change to that route, such as a renamed node path or a different wait condition, has to be made twice, and copies drift. I want both tests to share one way into chapter 1-6's info popup while each keeps its own account name and behaviour.

Today `AChaptersBoardFromTheWorldMapIsItsMapDataAndARollMovesTheMarker` and `AChaptersDropOpensItsItemInfoAndItsCloseHidesIt` each build their own path to the chapter info popup. Each calls `GameClient.NewAccount` with a literal name ("boarder" or "dropper"). Each sets `TutorialState` to `Codes.SkipTutorialState` and `LastClearMapId` to `Codes.SkipMapId`, calls `_game.ToCamp`, and presses `Bn_World`. Each waits until `GameClient.Stage._curPage` reports "EpisodePage" and `_isInit`, then presses the long `Bn_Ch_6` path. After that they split: one presses `Bn_EnterChapter`, the other presses the first specialty item slot.

That shared prefix is pure navigation. It belongs in a private helper on the test class that takes the account name as a parameter. I'll call it `OpenChapterSixInfo(string account)`, because it ends with the chapter 1-6 info popup open, and that is where both tests pick up. It has to assign `_acc` and not return a local, because the tests and probably `Dispose` rely on the field.

I considered a setup fixture or a constructor that does this for every test. That doesn't fit here. The class has other tests, such as the free-dice card flow above, that start from elsewhere. The account name also differs per test, probably so server-side accounts don't collide. A parameterised helper called at the top of each test keeps that per-test control.

Keeping the `Assert.True(WaitFor(...), Errors)` inside the helper is fine. xUnit assertions throw from any depth, and the failure message still carries `Errors`. The helper must stop at the node press and must not press anything in the popup, because the two tests press different buttons next. The J40 comment stays on the board test. The helper gets its own short comment describing the state it leaves the client in.

No new test is needed, because behaviour doesn't change. Both existing tests should still pass with their current names and assertions. The board test should still reach `UI_adventure_prepare` and roll. The drop test should still see the `ItemInfo/Label_Name` label in the screen dump and close it. Those two tests are the check on the refactor.